Comparing two option profiles reports them as identical when one has a keyed entry (an element with a type, id or name) that the other lacks, so the start-up merge never runs for it. An id or name containing an apostrophe also breaks the lookup, and any failure during comparison is read as "equal". A missing keyed entry should count as a difference, named by its path in the form the merge expects.

In CompareNode I narrow the XPath with a predicate for each type, id or name attribute, wrapping the value in single quotes, then look it up in the other document. When SelectSingleNode finds nothing, the path goes into arrXPath but the method returns 0, so the caller treats the profiles as equal. That is the core bug: a profile with Item id='1' against one with id='2' compares equal. I make this case return 1. The recorded entry keeps only what follows the last '/' of the incoming path plus the attribute predicates, with a leading slash. So I note that index before appending predicates, since a value could itself contain a slash. Whether that trimmed form is right for every caller still needs a look at how the incoming path is built and how the merge consumes arrXPath.

Quoting values in single quotes turns an apostrophe into a malformed expression. The exception then lands in the empty catch and leaves iRet at 0. I add a small literal helper: single quotes when there is no apostrophe, double quotes when there is no double quote, otherwise concat() of the pieces. I also make the catch return 1, so a failed comparison reads as a difference, not as a match. A test should pin down both the return of 1 and the exact path recorded for the one-entry mismatch.